Two problems in the sales invoice discount handling. When a discount is applied, the VAT on existing lines is computed from the wrong base, so the tax comes out wrong. Also, typing a discount value while the total minus the discount amount is zero throws a divide-by-zero error. VAT should follow the discounted unit price times quantity, and the percent field should quietly show zero instead of crashing.

In the loop that recomputes VAT for lines that had a positive DarsadeArzeshAfzoodeh, the expression reads `srd.Tedad * srd.Mablagh-MablaghTakhfif`. By C# precedence this is quantity times price, minus the discount taken once. The intended base is the per-unit price after discount, times the quantity, so I need parentheses around `srd.Mablagh - MablaghTakhfif`. I'm assuming MablaghTakhfif is a per-unit discount, since the intended form subtracts it before multiplying by Tedad. That assumption still needs a check against where MablaghTakhfif is set. The percentage division and the `?? 0` handling stay the same.

In the discount-value handler, the percent is `v * 100 / (TotalAmountBox.DecimalValue - DiscountAmountBox.DecimalValue)`. A decimal divided by zero throws. I'll check that the denominator is nonzero and otherwise use 0, which the existing display code already prints as "0". I could wrap it in a try/catch instead, but that would hide other errors.

Tests should cover VAT for a line with a quantity greater than 1 and a discount, and entering a discount when the total equals the discount amount.